Publishing an Excel workbook from the Atlas add-in does not work. The publish and unpublish commands reach a step that should swap the workbook's cells, but nothing does that work. Publishing should replace every Atlas formula with its current value and keep those formulas stored in the workbook. Unpublishing should write the stored formulas back into their cells. This matters because users hand out published workbooks that must not recalculate against Atlas, and they need to restore them afterwards. The file also has to build again against the current shared data-source, address and project-saving APIs.

The publish command handler ends by calling WorkbookProcess(process, workbook) with the Process value and the interop workbook. I am adding that overload here, and it has to do the actual cell work for both directions. The stored side already has a model. Workbook holds Worksheets, and each worksheet holds Formulas that carry an Address, a Formula and a Value2. There is also a PublishedWorkbook slot and a PublishedDateTime. The method should be driven by that model rather than rescanning the sheets.

The source depends on the direction. When publishing I iterate Workbook, which holds the formulas as they stand now. When unpublishing I iterate Workbook.PublishedWorkbook, which holds what was kept at publish time. For each stored sheet I look up the live worksheet by name and get the range at each formula's address. When publishing I write item.Value2 into the cell. When unpublishing I put the formula back through AtlasFormulas.ExcelCore.SetFormula, so it goes in the same way Atlas formulas normally do. All the worksheet and range objects go through a ComManager in a using block so that the COM references are released.

Writing many cells would otherwise fire the add-in's own change handling. So I capture ModeCurrent(workbook), switch to ModeBusy, and restore the captured mode in a finally block, so the add-in is not left busy if a cell write throws. After a publish, the Atlas cell names that pointed at the now-gone formulas are stale, so I call CleanUpAtlasCellNames. I then stamp Workbook.PublishedDateTime with DateTime.Now and assign the workbook to PublishedWorkbook. The assignment is probably what persists it into the custom XML parts. After an unpublish I clear _publishedWorkbook directly instead of going through the property. Whether the property setter with null also touches the stored part still needs a look. Because each sheet is found by the name it had when stored, a sheet renamed after publishing would not be found. I still need to decide what unpublish should do in that case.

While I am in this file, several call sites no longer match the shared APIs. The cache data source is now DataSourceType.Cache rather than QueryCache, and the PowerPoint add-in's CachedFormulas uses the same Cache type. ExcelAddressToString now returns the sheet and local address through out parameters instead of ref, so the range comparison has to pass them as out. SaveProjectDelegate now takes a name along with the project. The formula branch becomes SaveFormulaProject(name, project) and the report branch becomes SaveProject(name, project). The old boolean argument and SaveReportProject go away. The usings for PCL.Extensions and AddIn.PublishedFormula are no longer needed, so I drop them.

The other partial files of ThisAddIn, which hold Workbook, PublishedWorkbook and the Mode helpers, should still be checked for consistency with this overload. The Publish.Workbook model also has to serialize cleanly into custom XML parts.

For testing, ThisAddIn cannot load under Mono because AddInBase.SetWindowOwner names WPF's Window, so the cell replacement itself cannot be exercised there. What a test can pin down is what publishing keeps. On a sheet with an Atlas6 formula in B2 valued 3501 and a plain SUM in C2, a Publish.Worksheet should hold only the Atlas formula. It should have the address $B$2, a formula starting with =Atlas6( and the value "3501". The AtlasFormulaCount should be 1. The model should also round-trip through AddinQueryManager over the workbook's custom XML parts.